Every setter on the dashboard chart class (chart, axis and value-set titles, X-axis values, chart type, label type, pie values, text label, adding or clearing bar values) throws a NullReferenceException if nothing is subscribed to the data-changed notification. Callers have to attach a presenter before they can configure a chart, so a chart cannot be built up in advance or used headless, for example in tests or setup code. The setters should store their values and notify listeners when there are any, and should work quietly when there are none.

Each setter updates a field on aDashboardChartInfo and then calls DataChanged() directly. When no handler is attached, DataChanged is null, so the call throws a NullReferenceException after the value has already been stored. A comment in AddBarValue even warns callers to hook up a presenter first. That ordering rule is fragile. It breaks any code that configures the chart before binding a view, and it means the setter fails with an exception even though its state change has already been applied.

The fix is to raise the event only when it has subscribers, using DataChanged?.Invoke() in every setter. I could add a no-op default handler at declaration, but the null-conditional call keeps the event field plain and reads the delegate once, which also avoids a race between the null check and the call. Checking each time is consistent across all eleven setters, so I will change them all together, including SetPieValue, SetTextLabel, SetLabelType and ClearAllBarValue, and drop the outdated warning comment. SetChartType and SetLabelType behave as before: Enum.Parse with ignoreCase still throws ArgumentException on an unknown name before anything is stored or any event fires. Other members further down the file, past the ClearAllBarValue hunk, may still call DataChanged() directly, and that code still needs a look.

Tests should pin down two things. First, on a fresh instance with no subscriber, each setter does not throw and its value lands in the chart info. Second, with a subscriber attached, each setter fires the event exactly once. It is also worth keeping a case showing that an invalid chart or label type name still throws and leaves the previous type unchanged.